The lab queue view no longer builds against the current UI-store callback. Every call that passes several values to FGeneralProcInUI (building a store key, reading a stored value into a control, merging the scenario-mode layout) stops compiling, and the file still imports a Tuning namespace it should not depend on. I want this view compiling again with the same behaviour: state saved for a session (grid comparison fields, scenario-mode layout, schema panel selection, texts, saved list, statistics) is restored when the view comes back, and defaults apply when nothing was saved.

Right now the view calls FGeneralProcInUI with a ChildrenAction followed by a loose run of arguments. UIStore_GetKey gets a session or view key, a control name and a UIMember. UIStore_GetValue gets the value key plus the control to fill, and returns a bool that tells whether anything was stored. UIStore_Merge gets the view key, the member name and the new layout string. The restore block runs this pattern for ScenarioGrid, ucScenarioMode and ucSchema. Whenever the bool comes back false, except for RtfStatisticText, it falls back to a default: InitComparisonBar, RestartLab(false), SelectNodeID = -1, and so on.

The reason it breaks is probably the callback's shape. It no longer seems to expand a variable argument list. It looks like it takes the action plus one value, so several values have to travel together as one object array. Two calls support that reading. The SavedList read and the sibling file's stateLayout read pass only the key, and they stay as they are. So a single value still goes in directly, and only multi-value calls need packing. The import of Quest.Tuning.Tuning is probably what pulled in the old delegate shape. I'll remove it, then check whether anything else in the file still needs that namespace.

I could add a small helper or a params-style wrapper in this class to keep the old call syntax. That would give this view its own calling convention, though, and the sibling file already builds the array inline at its Invoke site. Wrapping each multi-value call in new object[] { ... } keeps every call site matching what the receiver unpacks. It also makes obvious which calls carry one value and which carry several.

I need to keep the element order exactly as it is: key parts in the order session/view, control name, member, and for GetValue the value key first, then the target control. If the order changes, the keys come out different and restoration quietly finds nothing. Then every control would reset to its default and no error would show. I also need to keep the order in the scenario-mode update. EndUpdateStateLayout runs before the merge, and the flag reset comes after it, so a second call without a new Begin doesn't merge twice. The GetValue calls that receive a control must still return a bool, because the code casts the result with (bool). The one-argument SavedList read returns the raw stored value, or null when absent. That null check and the copy into a new List must stay as they are.

Beyond this file, the sibling file's stateLayoutKey Invoke call needs the same packing, and that is already planned. I still need to search the project for any other FGeneralProcInUI call that passes more than one trailing value. The compiler will catch most of them. A call that happens to fit a single object parameter but was meant to be spread out would not fail to compile, though, so I want to check every one by eye. I also need to confirm the receiver's UIStore_GetKey, GetValue and Merge handlers unpack the array in the order used here.

A test should save state for a session, reopen the view, and check that the comparison fields, the scenario layout, the schema selection and the texts come back. Then, with an empty store, it should confirm the defaults apply: SelectNodeID is -1, IsValidConnecton is false, and labStatisticText is the summary resource. It should also cover the SavedList case where nothing was stored, and check that a repeated scenario-mode end-update does not merge a second time.